Hot-update scripts running under ILRuntime cannot work properly with the four float fields `a`, `b`, `c` and `d` of `AldaRix.GameCore.Vector4`. The binding for this struct does not provide direct read and write access to these fields, so scripts either fall back to a slow path or do not get the expected value. We want scripts to be able to read and assign each field directly. Writes must persist on the struct instance the script holds, and not be lost on a temporary copy. Several other GameCore types need the same kind of field and property access.

The binding class for `AldaRix.GameCore.Vector4` currently ends with a helper that casts the incoming object to `Vector4` and returns it. Nothing in the class lets the interpreter read or write the struct's `a`, `b`, `c` and `d` fields directly. Other types in this batch are in the same state and get the same treatment: `FadeIn` on `EnvLightEffectVO`, `RoleId` on `RoleLoaderData`, `PhotoPercent` on `RoleActionVariables`, `StartTime` and `Duration` on `BaseEffectDataVO`, and the `RemainDistance` getter on `Motor3D` and `NewMotor2D`. The pattern is already established, so I follow it.

For each field I need a pair of methods. The first is a `CopyToStack` method that pushes the field value with `ILIntepreter.PushObject`. The second is an `AssignFromStack` method that reads a value off the interpreter stack, converts it with `CheckCLRTypes(typeof(float), ...)`, and stores it. I keep the naming convention of field name plus ordinal: `a_0`, `b_1`, `c_2`, `d_3`. Whatever registers these accessors for the type probably refers to them by exactly those names, so I still need to confirm that registration lines up with the index suffixes.

The main point is that `Vector4` is a value type. In the class-type bindings, such as `EnvLightEffectVO` or `BaseEffectDataVO`, the setter casts `o` and assigns the member in one expression, which changes the shared heap object. Doing the same here would not work. Casting `o` to `Vector4` unboxes a copy, and assigning a field on that copy would change nothing the script can see. That is why `o` is passed by `ref`. The setter copies the struct into a local, sets the one field, and assigns the local back to `o`, so the caller gets the updated boxed value. I don't use reflection-based `FieldInfo.SetValue` on the box, because the whole point of these accessors is to avoid the reflection path and keep value semantics explicit.

The getter has no such problem. It reads through a cast and pushes the float, and since reading a copy is harmless, I use one expression there. The conversion step matters too. The stack may hold the number in a form that is not already a boxed `float`, so I route every setter through `CheckCLRTypes` with `typeof(float)` before the explicit `(float)` cast, as the other float setters in this batch do. Each `AssignFromStack` returns `ptr_of_this_method` unchanged, matching the existing setters, so the interpreter's stack handling stays consistent.

I have to check that the four new names match the field order used when the accessors are registered for `Vector4`. A mismatch would quietly wire `a`'s setter to `b`, and the compiler would not catch it. The same check applies to the other types that gain accessors in this batch. For example, `PhotoPercent` uses index 4, so its neighbours' indices have to agree.

A test should run a hot-update script that creates a `Vector4`, sets each of `a`, `b`, `c` and `d` to a distinct value, and reads them back. The assertions are that each read returns its own value and that setting one field leaves the other three unchanged. A second case should hold the struct in a field of a script object or in an array element, assign one component, and confirm the change survives. That is exactly the copy-and-write-back behaviour the `ref` handling exists for, and a naive setter would fail this case.